The role_reevaluate command handler no longer builds. The role, role-assignment, channel-access, channel data, user data and logging types it uses have had their members renamed, and so has the command base class it overrides. The handler still calls the old names. The sibling role handlers (role_delete, role_info, role_list, role_set_permission) have the same problem. Please bring role_reevaluate in line with the current API so the project compiles again, with behaviour unchanged. Clients sending role_reevaluate should still get the same not-found, permission-denied and database-error replies, and the same access refreshes, as before.

Today the role_reevaluate handler works like this. It reads a role id and checks it with Role.roleValid. It then compares tmpRole.roleServerId against channel.GetData().svr_id, unless the client passes clientAccess("IRM"). Next it checks whether the role is the channel's default_role or default_rxrole. If so, it refreshes access for connected clients whose user data has defaultTx set, or not set, as the case may be. It then walks RoleAssignmentStore.getUsersByRole and refreshes the remaining assigned users, skipping any already covered by a default-role pass. Failures go to LogEvent with a "Parser::role_reevaluate() : " prefix. The class overrides getCommandString and parseCommand.

None of those member names match the types around this handler any more. The base class, Role, RoleAssignmentStore, the channel access object, channel data, user data and the log have all had their members renamed. That is why this file, and probably every other command handler, fails to compile. The fix here is purely mechanical. Both overrides become __n5feceb66ffc86f38d952786c; I am not sure why the name has that form, but it is what the base class now declares. The other renames are:
- roleValid becomes ExistsById
- roleServerId becomes oq
- svr_id becomes pg
- clientAccess("IRM") becomes GetValue("IRM")
- default_role becomes ps
- default_rxrole becomes pt
- defaultTx becomes qs
- getUsersByRole becomes GetUserIds
- LogEvent becomes wt

I could add the old names back as forwarding members on each type instead. That would leave two names for one thing and hide the rename from the rest of the code. The sibling handlers role_delete, role_info, role_list and role_set_permission are being moved to the new names directly, so I follow the same path for consistency.

Both overrides taking the same name is legal only because their signatures differ. The command-string form takes no parameters and returns string. The parse form takes ConnectionLog, ClientConnection2 and ClientServer and returns void. I should confirm the base class declares both as overridable under that name with exactly those shapes. I should also check that whatever registers commands by their string now calls the renamed member. Otherwise role_reevaluate would quietly stop being dispatched.

Behaviour must stay identical. The same comparisons, the same == true and == false tests on the user flag, and the same foundPublic and foundDefaultRx short-circuits remain. The locks on channel.clients, the per-client catch blocks and the response builders (prRoleNotFound, prPermissionDenied, prErrorIntDatabase) are untouched. One thing to watch: in role_set_permission the integer form of clientAccess maps to GetLimit, not GetValue. Here only the boolean IRM check is used, so GetValue is the right mapping. The remaining unported handlers need the same care.

A test should pin down several cases:
- An unknown role id yields the role-not-found reply.
- A role owned by another server, requested by a client without IRM, yields permission denied.
- With IRM, the same request proceeds.
- When the role is the channel's default transmit role, only clients with the flag set are refreshed. When it is the default receive role, only clients without the flag are refreshed.
- Assigned users already covered by a default pass are skipped, and the others get UpdateChannelAccess(true).
- A thrown exception produces the database-error reply and a log entry carrying the "Parser::role_reevaluate() : " prefix.

A dispatch test sending the literal "role_reevaluate" would also catch any miswiring of the renamed command-string method.